Image files exported through the Pellucid/Dorvetec DICOM interface leave out the contrast/bolus agent, such as fluorescein for an FFA study. The agent the application supplies is never written to disk, so downstream viewers and archives cannot tell which agent was used. Separately, when the query/retrieve server answers a study-level C-FIND that asks for StudyDate, the study date probably does not come back correctly, because the DICOM date form is not understood. Both should work: the agent's code, scheme and meaning should appear in the file, and the study date should be returned for a matched study.

The writer's ModuleRWEnhancedContrastBolusModule already takes an EnhancedContrastBolusModuleInfo, and that info carries an EnhancedContrastBolusSequence item. In write mode, though, it hands Write an empty action, so it reports success and puts nothing into the dataset. Any caller that fills in an agent gets no sign that the data was dropped. In the test file, the CreateImageFile helper copies what DicomCreation does. It writes the patient study, general series and general image modules and then the pixel data, but never calls the contrast/bolus module, so the current tests cannot see the gap.

In the writer, the fix is to have the write action put the sequence item under DicomTags.ContrastBolusAgentSequence, using the PutItem helper the other modules probably already use. Because info is a ref parameter, the lambda cannot capture it, so I copy it into a local first. I would rather make this one module method honour its input than have DicomCreation build the sequence itself. The module method is where callers expect module data to be written, and that keeps the Write wrapper's error reporting in one place.

For the test, I give CreateImageFile an optional EnhancedContrastBolusSequenceIod parameter that defaults to null, so every existing caller builds the same file as before. The helper then always calls the contrast/bolus module, placed after the general image module and before the pixel data. This puts the null path into every test that uses the helper, which is an edge case I want covered: when no agent is given, PutItem must either skip the tag or write something harmless, and the write must still return true. I still need to check how PutItem handles a null item. If it throws or fails, the other file-based tests will show it straight away.

The dcmdump test builds an agent whose CodeValue is "FL", whose CodingSchemeDesignator is "99TRINETHRA" and whose CodeMeaning is "Fluorescein". It then asserts that the output contains the (0018,0012) SQ tag and the three nested code attributes with their VRs. I match the nested lines with their leading indentation so that the test really checks these codes sit inside the sequence item, rather than somewhere else in the top-level dataset. Using the +L flag keeps the long values from being cut short.

The study date problem is in Pellucid.Query_Retrieve. Its date conversion tries only DateTime.TryParse with the invariant culture, which does not accept a bare yyyyMMdd string, the DICOM DA form. Such a value probably gets treated as unparseable, so the study's date is probably lost on its way into or out of the store. I keep the general parse first, so other callers behave as before, and add a TryParseExact fallback for "yyyyMMdd". That value still goes through the existing check against the SQL CE minimum and maximum dates.

To pin this down, I extend the findscu test in the query/retrieve section. It adds -k StudyDate to the study-level query for PID4 and asserts that a (0008,0020) DA line comes back carrying today's date in yyyyMMdd. The study in that test is created today, so DateTime.Today is the expected value. A run that crosses midnight could fail, which I accept for now. The existing checks on the study UID, patient name and the empty result for an unknown patient stay as they are.